The arqueo screen test only ever counts one denomination (two 500 córdoba notes) and saves it. It never checks that a count entered by mistake can be taken back with ELIMINAR DENOMINACIÓN before saving. It also never checks that the detailed report shows what was actually counted. A regression could leave a deleted count in the total, still enabled, or still printed, and the test would not catch it. The test should count a second denomination, remove it, and confirm three things: the total drops back, the stored arqueo keeps only the 500×2 count, and the ARQUEO DETALLADO report lists exactly that count.

Today the test in ArqueosTests opens ArqueoNuevo from ArqueosListado. It sets cbxDCordobas to "500" and txtCantidadCordobas to "2", and sends an Enter through Control.OnKeyPress. It waits for txtTotalCordobas to read 1000m, then saves. After that it prints the general report and checks that it has rows. The API side asserts one córdoba count of 500×2 and the FINALIZADO state. So the path that adds a count is covered, but removing one is not, and neither is the detailed report.

I'll turn the add step into a local async function, Contar. It takes a denomination, the units and the expected running total, and it reuses the same OnKeyPress invocation. The wait also changes. It now pattern-matches `total.EditValue is decimal t && t == esperado`, because a constant pattern on a parameter won't compile. I'll count 500×2 and wait for 1000m, then count 100×3 and wait for 1300m. That proves the second count really landed before I delete it.

To delete, I focus the 100 row in gridViewCordobas with Enfocar<RegistroArqueoDto>, matching on Denominacion == 100m. I then wait for btnEliminarCordobas to become enabled and click it. The button probably enables only once a row is focused, so waiting for Enabled avoids clicking too early. The test then expects the total to fall back to 1000m. I keep the final API assertion as Single() on Cordobas, 500×2. That is the real check that the deleted count never reached the server. If deletion only updated the textbox, Single() would fail on two rows.

For the report, I call listado.ImprimirDetallado() after the general one. I then wait for an open form titled "ARQUEO DETALLADO" that holds a DataGridView with rows, and read its DataSource as a DataTable. That needs a using for System.Data. The table may hold counts from other individual arqueos under the same general one. So I filter rows by ArqueoIndividualId equal to individual.Id and project Tipo, Denominacion and Cantidad. I use Convert for the numbers, since their column types aren't certain to be decimal and int. The result goes into a list captured outside the Ejecutar lambda, and I assert it equals a single ("NIO", 500m, 2) entry. That ties the report to the same data the API returns. The "NIO" label for córdobas is what I expect the report's Tipo column to carry, and it still needs a check against the report query.

There are timing edge cases. ImprimirGeneral's form may still be open while the detailed one opens, which is why I match on the window title. A grid can also be created before it is bound, which is why I wait for the row count. Removal runs while the arqueo is still pending, before btnGuardar is clicked. That is the state where a user would correct a mistake, so the comment says so.

Nothing else in this file needs to change beyond the new import and the captured list. The other screen tests are moving toward user-like input, such as keyboard and context menus, but here the OnKeyPress path already works, so I leave it as it is.